The row-type enum has several names for the same kinds of document row. Service rows are written as VenditaServizio, ServizioVendita or AcquistoDiServizio depending on the module, product rows as Normale or Prodotto, and so on. The importer and the other modules should all use one consistent set of names, so that checks on service rows mean the same thing everywhere.

In the importer, rows linked to another document (both IdDocumentoCollegato and IdRigaDocumentoCollegato greater than zero) are treated differently when they are service rows. Such a row adds no evaded quantity, and residual evasions are added only to non-service rows. Both checks test TipoRigaDocumento.VenditaServizio. Other modules use Servizio, ServizioVendita or AcquistoDiServizio for what is probably the same concept, so the enum has to be collapsed onto the shared names. I rename both importer checks to TipoRigaDocumento.Servizio and leave the logic alone. The alternative is to keep aliases with equal underlying values. I am not doing that, because the duplicates are the source of the confusion.

Several other places need the same rename. These include the CRM opportunity rows, the accrual check, Intrastat (Prodotto becomes Articolo and Spesa becomes Costo), sales and the operational documents (Normale and Prodotto become Articolo), and the conversion-factor check (CommentoDescrittivo becomes Nota). If any of the old names had distinct stored values, persisted rows still need a look. A test should pin down that a linked Servizio row contributes zero quantity and that a linked non-service row still gets its residual difference written.